The inventory element definitions no longer build against the current property and XML reading APIs. The setter that gives a column the numeric value its switch is compared against has been renamed. So has the call that reads a saved file's version during the old-defaults upgrade. Some type names used in these files now probably resolve to more than one namespace. Please bring this file in line so it compiles again. Every column must keep exactly the same show/hide behaviour, and the version-218 upgrade of older files must still work, because existing models depend on both.

This file builds the column definitions for the inventory constraint table. Many columns are tied to a controlling property through SwitchProperty, and most also set a SwitchNumericCondition. Each one calls SetSwitchNumericValue with a number that decides when the column shows. For example, the BOM name shows at consumption value 1 and the BOM group at 3, and quantity and lot ID are hidden only at 2. The resource columns key off ConstraintType 1, and the condition and monitoring event columns key off 2. Further down, a counter element gates a state reference on 0 and a node on 1. LoadOldDefaultValuesForLoadFrom checks reader.DorvetecBuildVersion() < 218 together with a non-empty PropertyRows before it adjusts the final row.

The shared API has moved underneath this code. The sibling inventory files are being updated at the same time in the same way. SetSwitchNumericValue becomes SetSwitchValue, SwitchNumericProperty becomes SwitchProperty, and event registration becomes AddEvent. So the old calls here probably no longer exist. The file-version call on XmlReadContext needs the same treatment, and I will switch it to GetFileVersion(). I will also add using aliases for ElementRunSpace (LogExpressions), ExecutionContext (Calendars) and ElementDefinition (Hosting). These names are probably now reachable from more than one imported namespace, and an alias settles it once at the top of the file. The sibling files use this same alias set, so the files stay consistent.

I could fully qualify each use instead of aliasing. But that spreads namespace noise through a long definition method. The alias block matches what the other inventory files get, so any later cleanup stays uniform. Wrapping the old method names in local extension shims is also possible, but it only postpones the migration and leaves two spellings in use. A plain rename keeps every argument as it is: 0d, 1d, 2d, 3d. The conditions stay too: NumericValueIsInList, NumericValueIsNotInList, and the unset default on the resource name and list name columns. So the switching logic itself does not change.

The edge cases worth care are the ones where meaning could shift under a rename. The first is the upgrade guard. It must still compare strictly less than 218 against the same version number. I still need to confirm that GetFileVersion reports the same value the old call did, not some other version such as an application build. The row-count check must stay ahead of the index so an empty table never reaches index -1. The second is the columns with no explicit condition, which rely on the property's default condition. I should check that SetSwitchValue still feeds that default the same way. The monitoring event column sets its switch property and condition in an object initializer and its value afterwards. That order is fine as long as the setter does not reset the condition.

Beyond this file, I should search the project for remaining uses of the old setter, the old version accessor and SwitchNumericProperty. The sibling files still lowercase switchNumericProperty in at least one place, and whether that member is still valid needs a look. Any other file that imports both the Calendars namespace and another namespace exposing ExecutionContext probably needs the same alias.

For tests, the build itself is the first check. Beyond that, a test should take the consumption and constraint-type switches through 0 to 3 and check which columns are visible at each value: BOM name only at 1, BOM group only at 3, quantity and lot ID at every value except 2, resource columns at ConstraintType 1, and condition and monitoring event columns at 2. A load test should read a file older than 218 and confirm the final row is adjusted. It should also confirm that a file at 218 or newer is left alone, and that an empty table loads without an error.